Tick-by-tick deal volumes are wrong for some securities. The Deal constructor divides by the security's lot size, but it reads that from a Security that may not have a current tick yet, and then it falls back to 100. SimpleTick.Total should already be in lots (手) when it reaches Deal, so every consumer sees consistent lot-based volumes.

Right now the Deal constructor takes SimpleTick.Total, documented as cumulative shares (股). It divides by a hand size taken from security.CurrentTick.Hand, or DefaultHand (100) when that tick is null or Hand isn't positive. The conversion from shares to lots happens late, inside a model class, and depends on whatever Security instance the caller passes in. Any other consumer of SimpleTick also gets raw shares and has to know to convert them. I'd rather normalize once where ticks are built from the answer. That code already scales price by the unit, and there I can look up the Security from QuoteCacheInstance and divide Total by the hand, falling back to DefaultHand.

With that, Deal takes Total as-is, so the hand logic and DefaultHand leave this class. The doc comments on Deal and SimpleTick.Total change to say lots. A test should check that a tick with a known hand produces TotalVolume = Total / hand. It should also check the fallback to DefaultHand when the cache has no security or the security has no current tick. Other places that read SimpleTick.Total probably still need a look so nothing divides twice.